The scene builders each make their own buttons and settings boxes, so the same few lines appear in several places. The copies have already drifted apart: some buttons point at their image and some do not. I want one shared way to build a clickable image and the settings box, with music and sound sliders and a close button. Every menu should then behave alike, and later fixes should only need to be made once.

In this builder, the local Btn helper adds an Image through Kit.Add, attaches a Button whose targetGraphic is that image, and adds an Animator when animated is set. The settings section builds an animated "Settings" child under settingsPanel. It puts BGMSlider and SFXSlider under it, wires their onValueChanged to ui.SetBGMVal and ui.SetSFXVal, and adds a CloseSettings button. The armory builder repeats that settings block almost line for line. Its Pic helper adds a Button without setting targetGraphic, so the two copies already differ. I'll put a button factory on Kit that always sets targetGraphic, and a settings builder that hands the sliders back through out parameters and takes the two setters as Actions. Keeping the out parameters lets each scene go on assigning its own fields, such as ui.settingsBgmSlider or scene.settingsBgmSlider, without returning a bundle type.

Btn stays as a thin wrapper because callers still need the optional Animator and a GameObject back. The other builders, including the OlderButton and OlderLabel copies, should switch to the shared helpers. A test should check that the Settings child has an Animator and that CloseSettings is a Button whose targetGraphic is its own Image. It should also check that moving each slider calls only its own setter.